Test levels cannot yet contain a Doom-style lift. The set-piece builders can make other pieces, but nothing builds a platform that carries the player up when he steps onto it at the bottom, stops at the top, and sinks again when he steps back on up there. Tests need to build such a lift in one call, so that riding a lift up and down can be checked end to end.

The SetPieces class already builds game objects through its `Go` helper. It also has a pattern I can follow: make the object, deactivate it, add the parts, then reactivate it. There is no builder for trigger zones or for scripted movement, and a lift needs both. So I am adding two small reusable builders and composing the lift from them. One makes a box trigger holding a PlayerTrigger with DestroySelf off, so the trigger fires again on every visit. The other makes a ScriptedMovement with requireSpecialScripting on, a head point at zero, and one point per offset. Each offset point gets the given step count and waits for activation.

The lift itself is a 4 by 4 by 0.5 box on the MovingPlatform layer, so whatever stands on it rides along. It moves up by `height` and then back down. It gets a DoomLift component with a Bottom and a Top trigger, both above the deck. One point needs checking. Both triggers are parented to the moving object, yet the Bottom one is meant to stay at the bottom. I still have to confirm that DoomLift handles that, probably by detaching it. Building the object while it is inactive keeps Awake/OnEnable from running before Points, Bottom and Top are set.

The test should put the lift just below floor level and walk the player onto it. It should then check that the lift ends about `height` up, the playhead is 2, the movement has stopped, and the player is up top. After that the player steps off onto a ledge and back on. The lift should return to its start height with the playhead at 1, carrying the player down.